Requests sent by ExecWebService corrupt any non-ASCII text in the message body, even though the request declares a UTF-8 charset. Services receive garbled characters for accented or non-Latin input. The body should be sent as UTF-8 so it matches the declared charset.

Right now sendRequest wraps the connection's output stream in a DataOutputStream and calls writeBytes(message). writeBytes writes only the low byte of each char, so anything above U+00FF is truncated. Characters in the Latin-1 range come out as single bytes rather than UTF-8 sequences. The existing comment already admits this: the bytes on the wire don't match the declared charset, so the server decodes garbage.

I'll encode the string explicitly with UTF-8 and write the resulting byte array. The StringImpl.getBytes(message, "UTF-8") helper seems to be how string methods are reached in this codebase. I'm not switching to writeUTF, because it adds a length prefix and uses modified UTF-8, which would break the body. Pure ASCII messages produce identical bytes, so existing callers see no difference.

The flush and close calls stay as they are. The getBytes call still needs a check that it can't raise a checked exception beyond the IOException already declared. Where the charset header is set should probably also be confirmed to say UTF-8.

A test should send a message with accented and non-Latin characters. It should assert that the received body bytes are the UTF-8 encoding of that message.